The map HUD code is full of redundant explicit casts such as `((Transform)x.transform.GetChild(0)).gameObject`, even though `GetChild` already returns a `Transform`. This noise makes the HUD setup for castles, resource fields, monsters and mass march items harder to read. It should read plainly, and behaviour must stay exactly the same. That includes the fallback-to-first-child logic and the occupy-state reset.

In the castle and resource-field HUD setup, each branch that finds a HUD already under its anchor takes `transform.GetChild(0)` and wraps it in a `(Transform)` cast before reading `.gameObject`. `GetChild` already returns a `Transform`, so the cast is an identity conversion. It does nothing at runtime and only clutters the expressions. The same pattern shows up in the monster HUD code and in `MassItem`, where `gameObject.transform` is cast to `Transform` before `SetActive(false)`. That cast is just as pointless.

I'm removing only the casts and leaving the surrounding logic alone. The `??` fallbacks on `hudObjInfo` and `hudObjLevel` keep an already-held object and only fall back to the anchor's first child when the field is null. `hudResOccupyState` is still assigned from the current child every time, then reset through `ChangeResFieldOccupyStateHUD(ResFieldState.IdleState)`. I'm not going to unify these two patterns. The comments say the difference is intentional, and changing it would be a behaviour change, not cleanup. Every affected line keeps the same index, the same child access and the same null-coalescing. The other cast sites across the map code need the same edit, so I'll search for `(Transform)` casts on `GetChild` and `.transform` to catch them all. There is no new behaviour to test. A compile, plus a check that the HUDs still attach and refresh as before, should be enough.